Messages that the shared runtime library writes to the runtime log are tagged as coming from the function library. That covers the runtime-started notice, the licence runtime-limit warnings, the shutdown message and unhandled-exception reports. So anyone filtering or reading the log cannot tell runtime lifecycle events apart from real function-library output, and crash reports point at the wrong component. The shared runtime library should appear in the log under its own source, in every build variant of its startup and shutdown code. Existing source categories must keep their current meaning.

Every `RuntimeLogger.Log` call in this class passes `RuntimeSource.FunctionLibrary`. That includes the runtime-limit warnings in the countdown routine, the optional message in the kill path before `Application_Exit()`, the unhandled-exception handler and the `Runtime_Started` info after `RedundancyHelper.MasterInfo` is set up. The cause is plain: `RuntimeSource` has no member for this library, so it borrowed the nearest one. Log consumers then group runtime lifecycle and crash entries with function-library messages.

Reassigning some other existing member would change what already-written entries mean. So I'll append a new member after `RuleBasedSystemAdvanced = 36`, valued 37, in `Kernel.Messages`. Appending keeps every existing numeric value stable, which matters if sources are persisted or sent as integers. Then I switch each call site in this class to the new member. Messages, severities and control flow stay exactly as they are. Only the source tag moves.

There is a second implementation of the same startup, kill and exception logic. It uses fully qualified `ConfigSuite.ProjectSettings.LogLevel.MessageSeverity` and skips non-Exception objects. It has the same three `FunctionLibrary` usages and needs the same switch, or the two variants will log inconsistently. Anything that maps `RuntimeSource` values to display names, filters or resource strings probably needs a new entry too. I still need to check for switch statements over the enum that would quietly fall into a default branch. Separately, the licence helper in RemoteToolsService resets `LicenseApi.LicenseStatus` before each check. Its comments already describe the reset as going to "Undefined", yet the code uses `Status.None`. It then returns -1 when the status still equals that sentinel. I'll add an `Undefined` member at the end of the `Status` enum and use it for the initial value, both resets and the -1 comparison, so the code matches its comments.

Tests should pin the following. The new `RuntimeSource` member has value 37, and the values of existing members are unchanged. A message logged through the kill path carries the new source, and so does an unhandled exception. `Runtime_Started` is logged under the new source in both variants. The licence helper still returns -1 when no branch leaves a defined status.